The public moveto method on the move component takes parameters named model1, origin1, destiation1 (misspelled) and setactive1. At call sites these read badly and the typo stands out. They should get clear names, and behaviour must stay exactly the same.

Today moveto places the model at origin1, turns it toward a new Vector3 rebuilt field by field from destiation1, and starts the MoveTo coroutine with a 5-second duration and the setactive flag. The trailing 1 on every name and the missing "n" in destination carry no meaning. The parameters become model, origin, destination and setActive. Rebuilding the destination vector just to pass it to LookAt is pointless, so I pass destination straight to the Vector3 overload, which gives the same rotation. The same kind of naming cleanup is happening in the other scripts, such as arplanetest, GetMap and DrawPath, so this one fits in.

Callers pass arguments by position, as far as I can tell, so renaming the parameters shouldn't break them. I'll still search for any named-argument uses of the old names. The 5f duration and the private MoveTo coroutine stay as they are. A test should check that after moveto the model sits at origin, faces destination, and reaches destination after the coroutine finishes.